A gameplay tag's ID (its bit) currently depends on the order in which tags happen to load, so the same tag can get a different bit on another machine or after a restart. Each tag should get the same bit every time, whichever tag the game meets first.

Right now, when `Register` sees a tag with no usable ID (negative, past `MaxTags`, or a slot held by another tag), it calls `FindFreeID`. That returns the lowest empty slot, so a tag's ID is simply its place in load order. A better start is to make the search depend on the tag itself. I hash the name with `DeterministicHash.GetStringHash`, not `string.GetHashCode`, which probably isn't stable across runtimes. I cast through uint before taking `% MaxTags` so a negative hash still gives a valid slot. From there I probe forward with wraparound. Names that collide still fall back to load order, and I note that in a comment. The -1 result when every slot is full stays the same. Sorting all tags by name up front would be fully stable, but tags register one at a time, so that doesn't fit.

The runtime creation path also needs attention. The comment I'm adding there assumes `CreateInstance` registers the tag before `tag.name` is set, so it would hash an empty name. After naming it I unregister it, reset it with `AssignID(-1)`, and register it again. A test should boot the game, touch `DefacedTag` first, record `ShrunkTag`'s ID, restart, and check that the ID matches.